Text can't be struck through or underlined today. A label like "Locked gun" should be able to show a line across its glyphs, solid or dashed, in the glyphs' own colour or a chosen one. Games need to turn this on and off from code for the whole label, without editing the serialized style list or the text. Clearing it must leave the mesh exactly as it was before.

Right now the mesh generator only emits glyph quads through AddQuad. Nothing draws a decoration line. Styles also come only from the serialized list, so code has no clean way to put a modifier over a whole label. My plan has three parts. First, a line modifier base records one entry per applied range and marks the glyphs with that range's index. Second, after the main pass it draws one line per run of marked glyphs on each text line. Third, it renders each line, or each dash, as a shape tile from the glyph atlas, stretched with a new AddBox that shares the quad emission with glyphs. I prefer this to a separate mesh or texture because it keeps one material and the existing SDF padding, and the decoration quads simply land after the glyph quads. On the UniText side, whole-text styles sit after the serialized ones in Styles, and RefreshStyles has to iterate Styles so those modifiers get enabled. Setting the same parameter again does nothing, and clearing removes the modifier.

The test should pin down several things. The dashes come after the glyph quads, and there are more than three of them. With inherit, every dash has the text's colour. A 1 px dash spans 1.5 in height once its padding is included, and its centre sits a few pixels above the baseline. Consecutive dashes start 5 px apart, which is a 3 px dash plus a 2 px gap. The first dash begins at the first glyph's pen minus its horizontal padding, 0.75. After clearing, the quad count returns to the glyph-only count.